The captured images dialog's two filter dropdowns, one for filter and one for imaging goal, do not work reliably. Opening the dialog or changing a selection probably fails, because the dropdowns' change notification is handed a callback of a type they do not accept. Choosing a filter or a goal should narrow the image list as expected, and the dialog should refresh afterwards without errors.

In the hand-written render tree, both `SfDropDownList` instances pass their "ValueChange" parameter as a plain `new Action(OnFilterChanged)` and `new Action(OnGoalFilterChanged)`. Syncfusion's dropdown probably declares `ValueChange` as an `EventCallback` of `ChangeEventArgs<TValue, TItem>`. With `AddComponentParameter` there is no compile-time check, so the mismatch would likely surface at runtime when parameters are assigned, or the handler would never fire. Even if it were accepted, a bare delegate would not tie the call back to this component, so the list would not re-render after filtering.

My fix is to build each callback with `EventCallback.Factory.Create` and `this` as the receiver. I type it with the exact generic arguments of each list: `ChangeEventArgs<string, string>` for the filter list and `ChangeEventArgs<string, GoalOption>` for the goal list. The factory accepts both parameterless and argument-taking handlers, so the existing methods probably work as they are, though I still need to check their signatures. Using `this` as the receiver means Blazor calls `StateHasChanged` after the handler runs. The separate `ValueChanged` two-way bindings stay as they are, and so do the sequence numbers. A test should render the dialog, pick a filter and then a goal, and check that no parameter-assignment exception occurs and that `_filteredImages` and the grid reflect each selection.